Two tracer settings, a channel setting and an arithmetic setting, each carry their own copy of the same logic. That logic widens the X and Y axis ranges for the datum names the setting owns and replaces the range and unit samples. The copies have already drifted apart: one asks each axis for its unit, while the other sets the unit to None after the fact. I want one shared version in the common base so the settings behave the same and stay easy to maintain.

Today each setting's Predicate copies the X and Y minima and maxima into locals, and the channel version also copies the units. It calls its own PredicateAxis for data.X and data.Y and combines the two results with a non-short-circuit OR, so both axes are always tried. If either axis was claimed, it builds a new Range and a new unit Sample. The arithmetic version differs in two ways. Its PredicateAxis takes no unit, so the caller writes PhysicalUnit.None for claimed axes. Its two axis calls run under lock(sync), while building the result does not.

I'll add a protected static helper to the shared base class in this file, next to Map. It takes a delegate that has the same shape as the channel's PredicateAxis: a name plus ref minimum, maximum and unit, returning bool. That shape moves the unit choice into each setting's own axis method. The arithmetic PredicateAxis therefore gains a ref unit parameter and sets it to None when it claims an axis, which gives the same result as before. The helper keeps the single `|` so both axes are still evaluated, and it assigns range and unit only when something was claimed. That way a false result leaves the caller's values exactly as they were. The arithmetic caller wraps the whole helper call in its lock, so the lock now also covers building the result. That is harmless, since that part only touches locals and the ref arguments. The base file needs a using directive for the ServiceInterface namespace of TracerTest, probably for the types the helper uses.

Tests should pin down three things. When neither datum is owned, the result is false and range and unit are unchanged. When only Y is owned, X keeps its range and unit while Y is widened. For the arithmetic setting, a claimed axis ends up with unit None.